The ability-rank letters (0–100) do not line up with the bands used by the exchange-point and total-power correction logic. Displayed ranks should follow those bands: F, E, D, C, B, A, S, with no G grade. That way a player's rank matches how the game actually scores them.

Right now ValueToSg gives S from 90, A from 80, B from 70, C from 60, D from 50, E from 40, F from 20, and G below that. So it uses eight grades, while the doc comment says the cut points are the 20/40/50/60/70/80 steps of ExpExchangeController.getDefenceExchangePoint and MemberData.GetTotalPowerCorrectValue. Those steps only make seven bands. The extra 90 threshold, borrowed from the team-power S, shifts every letter one band too high. The result is that a value the scoring code treats as the top band displays as A. I am using the existing 20/40/50/60/70/80 boundaries rather than adding a new table, so the display keeps sharing the same cut points as the scoring code.

After the fix, below 20 is F, [20,40) is E, [40,50) is D, and so on, with S at 80 and up. The comparisons stay inclusive on the lower bound. I should look for anything that shows or compares "G" and update it. A test should pin the exact boundaries 19.9/20, 39.9/40, 79.9/80, and 0 giving F.